The C# member writer emits code that does not compile in several common cases. These are explicit interface implementations, static constructors, constructors chaining to a base class when the initializer's target is not set explicitly, methods whose parser type is void but whose member type text is something else, loop or using variables, lambda parameters without types, attributes on declarations, and delegates with no return type. The refactorings that generate code, such as declaring descendants, implementers and delegates, then produce broken or lossy output. Every one of these should come out as valid C#, with attributes kept above their declarations.

Right now GetModifiers always starts with CodeGenHelper.GetVisibility of the element's visibility. An explicit interface implementation, whose name is qualified with the interface, therefore gets "public" or "private" in front of it, and C# rejects that. GenerateMethod goes through the same path for static constructors, so they come out as "public static Foo()". A static constructor may only be "static". The constructor initializer is written as ": base(" only when the target is InitializerTarget.Ancestor and ": this(" otherwise. Any initializer whose target is left at another value therefore turns into a self-call.

I want to change each of these where the decision is made. In GetModifiers I drop the visibility for a Member whose non-null Name contains a dot. That is cheaper than checking the parent's interface list, and the qualified name is exactly what marks an explicit implementation. For a static constructor I write "static " directly instead of the full modifier string. For the initializer I test for ThisClass and make base the default, since base is the usual case and the safer fallback. The return type becomes "void" when method.MethodType is MethodTypeEnum.Void, even if MemberType holds something else. A delegate with an empty MemberType gets "void" too, instead of "delegate  Name".

Variables are written with a trailing ";" and newline every time. A variable that belongs to a statement's details, such as a for or using header, then breaks the header. I check variable.IsDetailNode and leave the terminator off. The statement generator probably already supplies its own punctuation there, but I still need to look at the loop and using writers to make sure nothing doubles up or goes missing. GenerateParam always writes "MemberType Name". For an implicitly typed lambda parameter that produces a leading space and a phantom type, so an empty MemberType writes just the name. This ties in with the expression writer, which now handles LambdaExpression and AnonymousMethodExpression and writes their parameters through the usual argument path.

GenerateDocComment writes only the doc comment, so attributes get lost. I extend it to write each of the declaration's AttributeSections after the comment. Params are the exception, because their attributes belong inline in the parameter list and not on a line of their own. Whatever writes an attribute section is expected to end its own line. That is worth confirming.

Tests should cover the refactoring outputs that pass through these paths. An explicit implementer should produce members with no access modifier. A descendant of a class with a parameterized constructor should produce ": base(a)". Declaring a delegate should produce "delegate void D()". A method declared from an undeclared call should have a void return. Lambdas with untyped parameters should come out correctly. Attribute sections should be kept above declarations.